On the component-family parameters screen, deleting a row takes it out of the list even when the server refuses the delete. The user sees it vanish next to a failure message. Also, picking a row opens the options popup inside a newly navigated page instead of just showing it over the list. The row should stay when the delete fails, and the popup should open in place.

Today the Excluir handler shows the server result through Controls.Util.RetornaMsg, using type 1 for success and 2 for failure. It then removes this.SelectItem from FamiliaComponentes no matter what resultado.IsSuccess says. So after a refused delete, the list no longer matches the server until it is reloaded. The fix is to remove the item only when IsSuccess is true. This matches how the other parameter view models handle their deletes.

The popup is built with the SfPopupLayout already open, and then it is also pushed through mainPage.Navigation.PushAsync(new NavPage(...)). That stacks a navigation page just to host something that already shows itself. I will drop the push and rely on the open flag, and update the comment to match. I am also adding the JalleNex.Portable.Helpers using, probably for the Constants colour that the sibling view models use.

One open point: the handler reads this.SelectItem after an await, which may be stale. I should check whether SelectItem is cleared elsewhere. Tests should cover three things. A failed delete keeps the row. A successful delete removes it. Selecting a row adds no page to the navigation stack.